The shared UI library's control types have been renamed from the Casio prefix to the Dordario prefix: the compound control base, label, image, shape view and theme. The HomeMissionPointButtonQXSQ9 button still refers to the old names, so it will no longer compile against the library. It needs to use the new names and look and behave exactly as before.

HomeMissionPointButtonQXSQ9 derives from BraroVex.CasioCompoundControl and holds a CasioLabel and a CasioImage. Its FONT_DESIGN comes from CasioLabel.CO2_REGULAR. Those types have been renamed in the shared kit, and the sibling HomeMissionPointButton variants, OpenWebSiteButton and HomeGuideUsageButton are being moved to DordarioCompoundControl, DordarioLabel and DordarioImage. This class has to follow, or the build breaks. I keep the fully qualified BraroVex. prefix on the base class rather than switching to the short form the siblings use, so the edit stays limited to the renamed identifiers. I leave the constructor values alone: the automation id, font size 17, colour, image size and the descent measurement tied to the same font. The font constant must still resolve to the CO2 regular face so the descent-based offsets keep matching the label.

Other variants that are not updated yet also need a look. A build of the whole project is the real check. A UI test that finds ATLabel_HomeMissionPoint should confirm the label is still present and placed the same way.